The telemetry ring buffer that holds the last minute of signal feeds is filled on the Bluetooth notification thread and read by three save paths. Today every enqueue takes a lock on the buffer, and so does every save while it copies the contents. A save can therefore stall incoming notifications, and each new spot that touches the buffer has to remember the lock. I want the buffer to be safe to fill and read concurrently without that manual locking, while keeping the one-minute cap and the existing save behaviour.

Right now `_signalFeedBuffer` is a plain `Queue<SignalFeed>`. When `RecordTelemetry` is set, the notification handler locks it, enqueues the feed and dequeues one entry once `Count` exceeds 1200. The comment gives that figure as 20Hz times 60s, one minute. Three readers also lock it while they project the contents. One is the save-file-dialog path, one is the selected-feeds path, and one is the CSV export, which either adds `ToCsv()` lines directly or, when `_accelSwitchingIsEnabled` is set, copies through `ToSignalFeed()` and rescales. The lock is only there because `Queue<T>` cannot be enumerated while another thread mutates it.

I plan to switch the field to `ConcurrentQueue<SignalFeed>`. Enumerating it gives a moment-in-time snapshot and never throws on concurrent modification. That lets every reader drop its lock block and call `Select(...).ToList()`, or `AddRange`, directly. On the writer side, `Enqueue` stays as it is, `Dequeue` becomes `TryDequeue(out _)`, and the count check moves out of the lock. I'll add a short comment on the field saying who fills it, who reads it, and that enumeration is a snapshot, so nobody puts locks back in.

I thought about keeping `Queue<T>` and shrinking the lock scope, or locking on a separate object. That still leaves every reader depending on manual discipline and still blocks the notification thread during a copy. A concurrent collection puts the guarantee in the type, which is the point.

There are edge cases. Without a lock, `Count > 1200` followed by `TryDequeue` is no longer atomic with the enqueue. If feeds ever arrive on more than one thread at once, the queue could briefly sit just above 1200, or two callers could each drop one. Because the check runs on every enqueue, it cannot grow far past the limit. A slight overshoot in a diagnostic buffer is acceptable, but I'll note that the cap is approximate. Also, a save taken mid-stream now sees a snapshot that may miss the very latest feed. That is equivalent to the old behaviour of locking just before or after it. The `ToSignalFeed()` copies matter because the savers mutate `AccelAverage` and `Amplitude` on the copies, not on the buffered objects. That stays as it is.

Nothing else in this file seems to lock on the buffer, but I should grep the project for other uses of `_signalFeedBuffer` to be sure. A test should enqueue from one thread while repeatedly snapshotting from another and assert that no exception occurs. After many more than 1200 enqueues from a single producer, the count should be exactly 1200 and should contain the most recent items in order. An export taken then should produce one line per buffered feed.